The EvaluationContext exposes its model, session config and cancellation token only through opaque members such as cxh, cxi, cxj, mdn and mlm, and action code reaches through them to get parameters. Actions should read these through clear, named accessors so the code can be read and maintained.

Right now, action code reads parameters through chains like context.cxh.dtt or context.mdn.mlm, and the token through cxj. These names say nothing about their meaning. I am changing the callers to use context.Model.Parameters, context.Model.Project, context.CancellationToken and RunSessionConfig.SharedConnectorSet. In this runner, Invoke currently builds the EvaluationContext by passing RunContext.ExtraState.Parameters. The context should instead carry the whole ExtraState, so the constructor takes RunContext.ExtraState, and any parameter lookup then goes through context.Model.Parameters. The constructor's signature has to change to match, and every other place that constructs an EvaluationContext probably needs the same update. I still need to look at those.

The hidden-feature attribute check stays the same, with inherit false. A test should run an action that resolves a TypifiedNumber through parameters, for example CreateBuckets widths or a lookup row number. It should confirm that the values resolve the same way as before and that cancellation still reaches the token.